If a confirm message's translated text contains an apostrophe, the operation's generated JavaScript breaks: the quote ends the string early and the confirm step and everything after it fail. Localized confirm text should never be able to end that string. The grid-refresh check should also test the same region object on both sides.

Right now the confirm message is built by wrapping the localized text in single quotes to form a JavaScript string literal. Before lookup, single quotes in ConfirmMessageLocalID are replaced with spaces. The text that Localize returns gets no such treatment. Translations often contain apostrophes, for example in French or in English contractions. One of those closes the literal early and breaks the script. Because this fragment opens a brace that closes later, the whole confirmed branch of the generated script can break, not just the prompt. I'll apply the same quote-to-space replacement to the localized result too. That matches the convention the existing comment already describes. Proper JS escaping would be more faithful, but it would depart from how the ID is already handled, so I'm keeping this change narrow and consistent.

Separately, the grid check compares region.RegionDoc.Type for "grid" but this.region.RegionDoc.Type for "editgrid". Those are probably different objects, so an editgrid target can be missed. Both sides should use the local region. A test should cover a localized message containing an apostrophe and a RegionID that points to an editgrid region.